Several settings and administration objects save or report wrongly. A Setting with a long name, code or description is cut off when saved, because the values sent are shorter than the fields allow. Saving a collection of bulletin importance types (and of currency adjustments) says nothing when one item is refused, so the caller sees success. A custom attributes schema that finds no row still claims to be loaded, so a later save tries to update a row with Id 0. These should save full values, report the first refused item, and mark loaded only when a row was read.

In Setting's parameter building, @Name goes out at 50 characters, @Code at 24 and @Descr at 255. Anything longer is cut before it reaches the stored procedure, so a save looks successful but the reloaded value differs. I mean to widen these to 100, 100 and 256. The table columns and the procedure's declarations probably need a look to confirm they hold that much; otherwise the cut just moves into the database. The Setting test should use a name of "Newsletter" plus 70 extra characters with padding spaces around it, a code padded to 46 characters and a 256-character description. After the reload it should expect the trimmed long name, the same code and the whole description. Those lengths go past the old limits, so the test only passes if nothing is cut.

The collection saves in BulletinImportanceTypes and Adjustments loop through the items and call Save. They only stop on an exception. An item that refuses through its own message fields, such as a failed validation, is ignored, and the collection keeps going with its own message still at zero. I want each collection save to clear its message state first, then stop at the first item whose MessageNumber is not 0. It should copy that item's text, code and params and set its own number to 1000. I prefer this to throwing, because the items already report through message fields and callers already read MessageNumber. Items saved earlier are still not undone, as the existing comments say. For importance types, the test clears the collection, adds a blank new type and saves, then expects 1000. The same test should also check that Load taking an id finds the real type after a miss on int.MaxValue.

For CustomAttributesSchema, Loaded is set whether or not reader.Read() returned a row. The comment admits this sends a later Save down the existing-row path with Id 0. Setting Loaded only inside the read branch means an empty lookup stays unloaded, and a save then inserts. The cached-schema test then has to expect Loaded to be false for the missing schema, while Id stays 0 and the object is still cached under its key.

Nearby, VaultTransactions never sets loaded. I'll set it after each read loop from whether any rows came back. Fee sends its code from the PaymentMethodType property, which loads itself from the id, rather than the field its own check validates. It should send paymentMethodTypeCode instead, and its test no longer needs to attach a loaded type.

I also want a test that pins Bulletin's save inside a caller's transaction. A blank message saved this way should give MessageNotSpecified. A valid save with null connection and transaction refs should give MessageNumber 0. After the test rolls back through SqlAccessor and closes the connection, Load should return 1000, showing the insert used the caller's transaction and did not commit on its own.